Several gameplay behaviours are wrong at the edges. Turning slowly past north (the 0°/360° seam) makes an investigator dizzy as if they had spun right round. A stunned investigator with second sight keeps sliding on leftover velocity. A ghost does not treat a player as looking its way when their facings straddle north. A zombie stops when the nearest player is behind a wall, even if a farther one is in plain view. A new camera shake after an earlier one ends is cut short. A gamepad-driven body snaps back when both sticks are released. All of these should behave consistently, and tests should cover each.

The dizziness rule in Player compares this frame's yaw with last frame's using a plain difference of eulerAngles.y values. Unity reports yaw in the range 0 to 360, so a turn from just under 360 to just over 0 reads as a jump of nearly 360 degrees. That is well over the 45 degree threshold, and the amount added, the difference divided by 360, comes to almost a full unit of dizziness for what was really a few degrees. The fix is to measure the signed shortest angle between the two yaws with Mathf.DeltaAngle and use its absolute value in both the threshold check and the increment. I considered normalising both angles to −180 to 180 and subtracting, but that only moves the seam to due south. DeltaAngle handles the wrap for any pair of angles.

For the stunned investigator with second sight, the branch that runs Actions, TurnInput(false) and ConditionChecks never clears the rigidbody's velocity. Probably this is the stunned path. Whatever momentum the body had when the stun landed carries it along. Setting velocity to zero at the end of that branch pins the body in place while the other updates still run. A test should stun the player, give the rigidbody a sideways velocity, step one frame, and expect exactly zero.

The ghost's "is the player looking the same way" check probably has the same wrap bug as dizziness. A player at 355 degrees and a ghost at 5 degrees are ten degrees apart, but a raw subtraction says 350, so the ghost never chases. The same DeltaAngle treatment likely applies there, though I still need to check the exact comparison in GhostAI. The zombie's problem is probably different. It seems to pick the closest player and stop if line of sight to that one is blocked. What I want is for it to pass over hidden players and walk at the nearest one it can see. The camera shake probably keeps a timer or end time from the finished shake, so a new ShakeStart inherits a partly used budget. Starting a shake has to reset that state fully. In gamepadInput, releasing both sticks probably feeds a zero vector into the facing calculation, which produces a rotation of 0. It should keep the last facing instead.

The edge cases all sit at boundaries. For yaw, the cases are crossing the seam in either direction and exactly reaching 45 degrees. For the zombie, the first target is blocked while a second is visible. For the shake, the second call comes only after the first has fully expired, not during it. For the gamepad, the case is a zero look axis after a non-zero one.

The tests I plan pin these down. An investigator on pad 1 with the stick just left of north for two frames, then just right, should end with yaw between 2 and 4 degrees and dizziness under 0.01. A ghost at 5 degrees and a player at 355, 5 units north, should move its z past 0.3 within 30 frames of 0.05 s. A zombie with a box collider hiding the player at x = 3 should move toward the player at z = 4 within ten frames. A shake started after 150 frames of 0.02 s, once the first shake has expired, should still move the camera at frame 76 of the second. A body facing 90 degrees from the look axis should still face 90 degrees after the axis returns to zero.

Each fix touches its own script, and Player changes in two places. Cleanup in the tests has to reset the gamepad stick and connection and destroy every object created, so later tests start clean.